Style sheets cannot set sprites or enum-valued properties today. A rule like `sprite: Cursor/Rotate;` or `lambType: Emoji;` leaves the target untouched, because the conversion yields nothing. Both should work so that Image sprites and enum fields on components (for example `LambSoudEffectController.lambType`) can be styled declaratively, and the style test should prove it.

Two converters in the I2.CSS namespace exist but their `Convert(source, destination, propName)` just returns null. Any asset-typed property such as `sprite` or any enum property resolves to null, so the style is silently dropped. For assets, the style string is a resource path, so `Resources.Load((string)source, destination)` is the natural fit: the destination type lets it return a Sprite rather than a generic Object. For enums, `Enum.Parse(destination, (string)source)` turns the token into the right member. Both assume the source is a string; a missing resource gives null and an unknown enum name throws, and I'm leaving those behaviours as they fall out.

The test needs to pin both paths. I extend the Icon child rule with `sprite: Cursor/Rotate` and `lambType: Emoji`, attach a `LambSoudEffectController` to the icon object, and assert that the sprite's name is "Rotate" and that `lamb.lambType` equals `LambType.Emoji`. This probably depends on a Cursor/Rotate sprite existing under Resources, which I still need to check.